The edit-video window's sizing code uses misleading constant names. The 1400 upper bound is called `Wide`, the 900 lower bound is called `Wider`, and the height bounds are `Tall` and `Less`. A reader can easily swap the limits. The doc comment on `SaveAsync` also says it "says which was saved (or why not)", which doesn't match what it returns. Rename the constants and correct the comment so the code reads truthfully. Behaviour must not change.

The constructor clamps the window size. Width is `Math.Min(Wide, Math.Max(Wider, area.Width - 20))`, with `Wide` = 1400 and `Wider` = 900. Height follows the same rule with `Tall` = 940 and `Less` = 640. "Wider" names the smaller value, which reads backwards, and "Less" says nothing. I'll rename them to `Widest`/`Narrowest` and `Tallest`/`Shortest`. That way each name states which bound it is, and it matches the comment's own "kept between 900 and 1400". I'm keeping the values, the min/max nesting and the second `area = SystemParameters.WorkArea` read exactly as they are, so the result is identical. The names are probably local to this constructor, but a search for other uses is worth doing. This fits the other tidy-ups going through the project, such as `_c` becoming `_collage` and `was` becoming `endCut`.

`SaveAsync` returns a `Task<IReadOnlyList<string>>` that forwards to the save page. "Says which was saved (or why not)" suggests it reports a reason, but it only hands back a list. I'll reword the summary: it returns the saved files, or null when the save didn't run or was cancelled. Before committing to that wording, I should check `SavePage.SaveAsync` to confirm it really returns null in those cases. Nothing here changes behaviour, so no new test is needed. Existing tests should still pass and the window should open at the same size.